The helpers that set up a component the way its prefab or scene holds it, and that register a board prefab on the title scene's UIController, live privately inside the title menu tests. A new set of hint and answer tests needs the same setup for the watch-ads, answer-ads and error boards. Copying the helpers would leave two versions to drift apart. The shared test-building code should offer this setup so any test class can use it.

Right now TitleMenuTests holds three private static helpers. Fill adds a component inside HostLoop.LoadScene. It then walks the type's declared fields up to MonoBehaviour and fills each GameObject field with a child object named after the field, with "m_" stripped. Sprite fields get a named Sprite, and component-typed fields get a child object carrying that component. Fill<T> is the typed wrapper. Board<T> makes a prefab at "Board/" plus the type name, sets it on the given UIController field and fills it. The new hint/answer tests need exactly this for WatchAdsBoard, WatchAdsAnswerBoard and ErrorMovieAdBoard. The static Build class already holds the shared Obj and Add helpers, so that is the natural home. I will move the three helpers there as public members, with their bodies unchanged, and add the System and System.Reflection usings they need.

In TitleMenuTests I delete the private copies and add a static import of Build, so the existing unqualified calls to Fill and Board still resolve. The hint tests have their own instance Board<T>() with a different signature. That one tags the prefab and only adds the component, so the shared one must not change its behavior to suit it. One edge case: the field walk stops at MonoBehaviour, so it only works for MonoBehaviour subclasses. The title menu tests should pass as before, and the hint tests use the shared Board to wire the three ad boards.